The default time-based close entries that AddNewRobot seeds for a new robot still use an enum member name that no longer matches the current EnumTimeAction naming, so this file falls out of step with the rest of the project and probably will not build. Those defaults should use the current close action.

AddNewRobot builds three default TimeOpenPozModel entries, at 13:59:45–14:00:00, 18:44:45–18:45:00 and 23:44:45–23:45:00. Each one has IsUse false, IsClosePoz true, every trading day flag set, and TypeAction set to EnumTimeAction.CloseAllPoz. The enum and model types across the project are being renamed. Another view that seeds the same three entries now uses EnumTimeAction.Close where it used ClosePosition before. Elsewhere EnumOrderStatus.Canceled becomes Cancel, DealModel becomes Deal, and the Paper/Real trading modes drop the LETMK prefix. If I keep CloseAllPoz here, this file still points at the old naming.

My fix is to point these three entries at EnumTimeAction.Close, so that both places seeding defaults agree. I leave the times, IsUse, IsClosePoz and the day flags exactly as they are. I could keep an alias member in the enum for the old name, but that keeps two names for one action, so I am not doing it. Two things still need a check. One is whether CloseAllPoz and ClosePosition both really meant "close the position". The other is whether saved robot configs store the action by name and would need migrating. A test should create a new robot and assert that all three defaults carry the close action, are disabled, and have the expected time windows.